The flag-picker dialog's "no flag" label leaks GDI objects. Each time the label is painted, and each time its width is measured, new brushes, pens, fonts, font families and string formats are created and never released. In a long session, or with frequent repaints, these unmanaged handles pile up until the garbage collector happens to finalize them. That can exhaust the per-process GDI handle quota and lead to rendering failures. The paint and measure paths for this label should release every drawing resource they create, and what is drawn and measured should stay exactly the same.

The paint routine fills and outlines the union of fRectangles[0][5] and fRectangles[0][9], then centers Resources.NoFlagImage inside it. To do that it builds a SolidBrush for the background, a Pen for the border, a StringFormat, a FontFamily passed to Format.GetSafeFontStyle, an Arial 8 Font and another SolidBrush for the text. All of them are created inline and none is disposed. MeasureNoneLabel already wraps its Graphics from Graphics.FromHwnd in a using block, but inside it the StringFormat, the FontFamily and the Font are created and left undisposed. All of these types are IDisposable wrappers over GDI+ handles, so each repaint or measurement leaves handles waiting on finalization.

I'll put each object in a using scope that is as tight as practical. The background brush gets its own block and so does the border pen. The StringFormat, FontFamily, Font and foreground brush get a stacked using around the DrawString call. In MeasureNoneLabel the three new usings stack onto the existing Graphics using, so the return inside still disposes everything. I thought about caching a single Font and StringFormat as fields of the dialog. That would save allocations, but then I'd need disposal hooked into the dialog's Dispose, and this code is not hot enough to justify that. Local usings are simpler and keep the change to this spot. The FontFamily needs its own using because GetSafeFontStyle only reads it. Disposing it after the Font is constructed is fine.

Behavior has to stay identical: the same colors, the same centered alignment with StringTrimming.None, the same 1000-pixel layout width, and the same truncation to int in the measurement. A test should check that MeasureNoneLabel returns the same width it did before. Ideally it should also repaint the dialog many times and confirm that the process's GDI object count stays flat.